The reflexive view's hex dump of the selected block no longer builds or shows anything. It still writes to a text box the hex form no longer has. The block's words should appear in the hex form's current display, so raw tag data stays inspectable.

Today the routine seeks the reader to the chosen block: the first struct's offset plus the block index times ipFileSize. It clears hexa.txtBox and then reads ipFileSize / 4 Int32 words. Each word goes through Hex, ReverseFix and Endian so the bytes print in file order, followed by a space. The hex form's display is probably now a rich text box called rtbHex, since this form's block selector is already addressed as cmbBlock from VisualTag. The designer side needs a look to confirm that name. I'll point both the clear and the append at rtbHex and leave the formatting alone.

I could keep a txtBox alias property on the hex form instead. I'd rather not leave a name behind for a control that no longer exists. The repeated &= on Text is slow for large blocks, but changing that is a separate matter. Other places that still use hexa.txtBox need a search.

A test should pin down two things. Bytes 01 02 03 04 should display as "01020304 ". Each dump should also start from an empty display, not append to the previous one.